The session model that drives login, feature start and stop, full screen and conference control compares and assigns its state fields with bare numbers such as 0, 1, 2, 3, 4 and 5. The same number means different things in different fields, so the code is hard to read and easy to get wrong when editing. These checks and assignments should be written in terms of the named connection, feature, full-screen and control-mode states the project already defines. Behaviour, stored values, event firing and the public int-typed properties must stay exactly as they are.

Right now every state field in this class is a plain int carrying a magic number. m_ConnectStatus starts at 1 and Login moves it to 2 while connecting and 0 once connected, while Logout sets 3 before calling Disconnect. m_FeatureStatue starts at 5, which the comments call StandBy. StartFeatureSelf sets 1, the started callback sets 2, suspend sets 3 and StopFeatureSelf sets 4. Full screen uses 0 and 1, and m_CurrentControlMode uses 0 for normal and 1 for conference control. A reader has to keep four separate meanings for "1" in their head. For example, `m_ConnectStatus != 1` in Login means "not fully disconnected", while `m_CurrentControlMode != 1` means "not in conference control".

The project probably already has the matching enums, because they are used here without a new type being introduced in this file: ConnectionState, FeatureState, FullScreenState and ControlMode. Before I switch over, I need to confirm that their underlying values match the literals exactly. The mapping is kNSSServer_Out = 1, kNSSServer_LoginProgress = 2, kNSSServer_In = 0 and kNSSServer_LogoutProgress = 3. For features it is kNSSServer_FeatureState_None = 5, Preparing = 1, Running = 2, Suspend = 3 and Stopping = 4. Full screen uses Nomal = 0 and Full = 1, and control mode uses kNSSServer_Mode_Basic = 0 and ConferenceControl = 1. The feature name "None" differs from the "StandBy" wording in the comments, so I have to check its value rather than trust the name.

I am keeping the fields and properties as int and casting each enum member at the point of use. I am not retyping them to the enums. FeatureStatus, ConnectStatus, FullScreenStatus and CurrentControlMode are public, they fire change events, and other code and NSSJoiner.OnFullScreenStatusChanged take ints. Changing their types would spread into callers and event handlers, and this change is meant to be purely about readability. The casts are a bit noisy, but they change nothing at runtime.

I need to be careful about which numbers not to touch. `State == 1004` in the PBC status handlers is a PBC status code, not one of these states, so it stays literal. The -10 "issued without ack" return code also stays, and so do the port 6618 and m_WantedFeature 128. OnFullScreenStatusChanged compares its incoming State parameter against 1 and 0. Those values come from the present-state notification and from callers that I am also converting, so using FullScreenState there is consistent. The comments that quote numbers, such as "Connected (0)" and "StandBy (5)", still describe the values correctly. I will leave them unchanged, since they document the wire and stored values.

Each replacement has to keep its exact comparison. StopFeature, StartFullScreen and StopFullScreen still accept only Running or Suspend. SuspendFeature still returns 0 early when already Suspend and -1 unless Running, and ResumeFeature does the mirror image of that. Logout still requires In and None before it sets LogoutProgress. The display-settings handler still acts only when the feature is Running. The ordering also matters and stays as it is: FeatureStatus is set to None before ConnectStatus becomes In in Login, and in DisableConferenceControl CurrentControlMode is changed after isAdm is cleared.

Since nothing should change in behaviour, the tests should pin down values rather than new logic. A test should assert that each enum member used here equals the literal it replaces, so a later edit to an enum cannot silently break this class. Beyond that, the existing state-machine checks should still pass. Login should return kPM_Player_Error_Busy unless the status is disconnected, Logout should be a no-op while a feature is active, and a failed StartFullScreen should reset FullScreenStatus to 0.